The PdfViewCtrlTabBaseFragment bindings do not build. The password-protected-document events and the quick-menu events refer to per-group bookkeeping for their shared Java listener that is never declared. These events should compile and keep a single Java listener registered while any of them has a subscriber.

The event accessors for the password listener and the quick-menu listener are written around shared implementors. The doc comments say the password implementor is shared with PasswordValid, and that all four quick-menu events share one ToolManager implementor and one weak field. The accessors probably read and write a weak reference to that implementor, but no field holds it for either group, so the class most likely fails to compile there. Nearby code, such as the IPageStackListenerImplementor factory, follows the same implementor pattern.

I will declare one nullable System.WeakReference per group, next to the doc comment that describes it. I will not give each event its own field. Separate fields would create separate implementors and register duplicate Java listeners, which goes against the shared design the comments describe. Other files are also being fixed to build, for example by qualifying System.Delegate, so the full build is what has to pass. Beyond compiling, a test should subscribe two quick-menu events, remove one, and check that the Java listener is still registered. It should then remove the last one and check that the listener is gone. The same check should be run for the password pair.